The spin animator's public "is a spin animating" flag has an unclear f_ prefix that none of its sibling members use, such as onAnimationEnd. As part of a naming cleanup, give it a plain name that matches the rest of the class without changing its behaviour.

Right now ClassicSpinAnimator exposes f_isAnimatingSpin. It is a property backed by _isAnimatingSpin, with a public getter and a private setter. The setup code sets it to false. animationEnd also sets it to false, then calls reelSystem.ResetReelsPosition() and invokes onAnimationEnd. The prefix says nothing useful and sits next to plainly named members, so I am renaming the property to isAnimatingSpin. I am keeping the backing field, the private setter and both assignments as they are, so runtime behaviour does not change.

I could keep the old name as a forwarding alias. I am not doing that because it leaves two names for one flag, and the point is to have a single clean name. The class implements ISpinAnimator, so the interface declaration of this member probably has to be renamed in step, or the class may stop satisfying it. Every caller that reads the flag also needs a look and an update. The backing field name stays the same, so any serialized data tied to _isAnimatingSpin is unaffected. A test should confirm that the flag reads false after setup, and that after animationEnd it is still false and the onAnimationEnd callback has fired.